The shared light position on colMan is spelled worldLightPostion, with "Position" missing an "i". Every screen, shader setup, the sun and the tests have to repeat this misspelling, so the name is easy to mistype and awkward to search for. Rename it to worldLightPosition everywhere it is read or written, with no change to lighting behaviour.

Many places use colMan.worldLightPostion. The StartBattle, StartDrag and StartInfected setups in this file write (100, 100, 40, 0) to it. The menu screen, the player-position and split-screen drawing code, and the race code that follows the leading racer or the ghost also write to it. The shader paths read it into lightPos, lightPosParam and decLightPos, and the sun moves toward its X and Y. Because it is one public member, I rename the declaration and every use in the same change. A partial rename will not compile, so the compiler will find any use I miss. I will not keep the misspelled name as an alias, since that would leave two spellings in use.

Every value stays the same. That includes the w component, which is 0 in the three setups in this file and 1 in most other places. The sun test in BelbeTro.Tests sets this field, so its assignment needs the new name as well. Its assertions on the sun's movement should still pass without changes, which confirms that behaviour is the same.